Several event classes in this file keep their singleton in a static field whose name belongs to a different class. Examples are ConvertFileEvent, ChangeDisplayModeEvent, STraceOverlayEvent, CloseAClEvent, UploadCbPlotEvent, UpdateEvent, TitleInforEvent and ShieldMenuEvent. ChangeDisplayModeEvent even needs a comment to explain that its field shares a name with SingleLimitEvent's but is separate. This makes readers think instances are shared and slows down reviews. Each class's instance field should have a name that plainly matches its own class. Behaviour must not change: Instance() keeps returning one lazily created object per class.

Every event class here follows the same pattern. It has a static field holding the single instance, an Instance() method that creates it on first call and returns it, and SendMessage methods that raise the event. The fields look copy-pasted from other classes. ConvertFileEvent stores itself in sfe. ChangeDisplayModeEvent uses sllev, which its own comment says is also SingleLimitEvent's name. STraceOverlayEvent uses slse, CloseAClEvent uses sace, and TitleInforEvent uses drre. UploadCbPlotEvent and UpdateEvent both use ucfe, and ShieldMenuEvent uses kte. C# statics are per class, so there is no real sharing. The names simply mislead, and part of the comment in ChangeDisplayModeEvent.SendMessage exists only to explain that.

I am renaming each field to an abbreviation of its own class. That gives cfe for ConvertFileEvent, cdme for ChangeDisplayModeEvent, stoe for STraceOverlayEvent, cace for CloseAClEvent, ucpe for UploadCbPlotEvent, ue for UpdateEvent, tie for TitleInforEvent and smev for ShieldMenuEvent. I keep the short style the file already uses rather than a uniform name like instance. That keeps these classes consistent with the ones I'm leaving alone. The name ucpe is chosen so UploadCbPlotEvent no longer matches UpdateEvent's field. The ChangeDisplayModeEvent comment loses its apology about sllev and keeps only the note that the type is wrapped in DisplaySmithArgs.

Visibility is where care is needed. UploadCbPlotEvent, UpdateEvent, TitleInforEvent and ShieldMenuEvent declare the field private. For those four, renaming only touches Instance() and carries no risk outside the class. ConvertFileEvent, ChangeDisplayModeEvent, STraceOverlayEvent and CloseAClEvent declare it public static. Any code that reads or assigns, for example, ConvertFileEvent.sfe directly would stop compiling. I am not changing any other file, so before finishing I still need to search the project for the old public names qualified by these class names. If something does use them, it should probably call Instance() instead. I am deliberately not making those four fields private in this pass, to keep it a pure rename.

Each rename must cover all three uses inside Instance(): the null check, the assignment and the return. If I miss one, the code either fails to compile or, worse, returns a different field. I also need to make sure no new name collides with another member of the same class. Within each class I can check that directly.

Lazy creation stays exactly as it is, with no locking. Thread-safety is neither improved nor made worse, and that is outside this task.

The behaviour a test should pin down is simple. For each renamed class, two calls to Instance() return the same reference. The instance of one class is never the instance of another, for example ChangeDisplayModeEvent versus SingleLimitEvent, and UploadCbPlotEvent versus UpdateEvent. A handler subscribed through Instance() still fires when SendMessage is called through Instance(). A build of the whole solution is the real check for the public renames.